When the target number is 10, the game builds the addition as "10+0", which is not a real split for a child to work out. This happens both for the main answer and for the other numbers it splits. A target of 10 should become two addends that are both at least 1, like smaller targets do. Also, answering a question correctly never lights a star on the progress bar, so players get no visible progress.

Today the answer split branches on `daan_index < 10`. Below 10, `UnityEngine.Random.Range(1, daan_index)` picks a first addend between 1 and one less than the target. For 10 and above it uses `Random.Range(10, daan_index)`. With exactly 10 that range is empty, so Range returns 10 and `num_2` becomes 0, giving "10+0", as the existing comment admits. The loop over `shu_S3` has the same `num < 10` split. I could special-case 10 inside the else branch, but moving the boundary to `<= 10` is simpler. It sends 10 down the path that already yields 1..9 plus a positive remainder, and the else branch then only ever sees targets above 10, where its range is non-empty. The comment on that branch needs rewording to match, and both comparisons must change together.

Separately, the else branch that starts the `answer` step and `DelayNext` is probably the correct-answer path. I'll call `Navigator.Register("progressbar").Do("DoShowStar", ti_index)` there so each solved question lights its star. A test should check that a target of 10 never produces a zero addend, that the addends always sum to the target, and that a star appears for the current `ti_index` after a correct answer.